The WinForms test project drives controls through several small helper classes: some tests call ControlUi, others call Ui, and shared pumping, modal-closing and form registration already live in TestUi. Showing a control on a form, raising an event through a control's protected On… method, clicking, and finding a child control by name are spread across these helpers. I want one helper, TestUi, to be the single place tests use for all of this, with the tests behaving exactly as before. A newcomer should not have to guess which helper to reach for.

In this file every test that needs a live control wraps it with ControlUi.Show inside a using block, then calls FormControlHelper methods against the shown combo boxes, text boxes, grids and labels. Elsewhere the multi-combo tests use ControlUi.Find, Click and Raise, and the title-form tests use Ui.Raise and Ui.Click next to TestUi.Pump. So the same job is split across two or three static classes. Nothing is broken, but the split forces readers to jump between helpers, and it probably means near-duplicate code.

I'm moving these operations into TestUi so it covers message pumping, modal closing, form registration and driving controls. Show creates a Form, adds the given controls with AddRange, shows it and calls Application.DoEvents once so each control's Load runs before the test continues. It returns the Form, so the existing using blocks still dispose it. Raise finds the named non-public instance method on typeof(Control) by reflection and invokes it with the given EventArgs. Click is Raise with "OnClick" and EventArgs.Empty when no args are passed. Find searches the root's controls recursively by name and casts the single match. I'm keeping these signatures call-compatible with the current ControlUi and Ui calls, so every call site only needs its class name changed and no arguments touched.

A few details matter. Because Raise looks up the method on Control rather than on the concrete type, it reaches the base protected handlers (OnClick, OnKeyUp, OnMouseDown, OnMouseMove, OnMouseUp, OnMouseDoubleClick). Overrides still run through virtual dispatch. Find relies on Single, so a missing name or a duplicate name throws, and a wrong lookup fails loudly. Some tests use Show without keeping the returned form. They still dispose it through using, so nothing changes there. One DoEvents call is the same single pump the tests already rely on.

Beyond this file, the MultiComboBox and MultiSelect tests and the title-form tests need their ControlUi and Ui references switched. ControlUi and Ui probably need to be deleted, and I still need to search the project for any remaining references. No new tests are needed. The current suite is the check: every test touched here should pass unchanged with only the helper name changed. That shows Show still runs Load, and Find, Click and Raise still reach the same controls and handlers.